The event provider for the sample status server's COM events does not build as C# code, so client code cannot subscribe to any of the server's notifications through the events interface. Examples are BatchStartTimeUpdate, QueueSnapshotUpdate and MSAcquisitionStatusUpdate. Disposing the provider also needs a cleanup step. That step should detach every sink still attached to the COM connection point, release the connection point, and never throw. The wanted outcome is an interop layer that compiles, lets callers attach and detach handlers for all thirteen events through the interface, and shuts down cleanly.

The provider class already holds the real subscription logic in a set of add_ and remove_ methods, one pair per event. I take add_BatchStartTimeUpdate and remove_MSAcquisitionStatusUpdate as examples. Each one takes the monitor on the instance, works with the connection point and the list of sink helpers, and exits the monitor in a finally block. What is missing is the link from the _ISampleStatusSvrEvents_Event interface to those methods. C# reserves the add_X and remove_X names as the accessors of an event X. So these methods cannot satisfy the interface's event members by name, as they might in a language that binds accessors directly. The class therefore does not implement the interface it is meant to provide.

I will not rename or fold the existing methods into event bodies. Instead I am writing thirteen explicit interface event implementations. Each one has add and remove accessors that simply forward to the matching add_ or remove_ method. Doing it this way leaves the existing locking and advise logic untouched, and keeps one place where subscription behaviour lives. The implementations are explicit, not public events, because public events named BatchStartTimeUpdate and so on would generate accessors that clash with the existing add_ and remove_ methods. The handler delegate types, such as _ISampleStatusSvrEvents_QServerStateUpdateEventHandler, must line up exactly with the interface's declarations. I need to check each pairing carefully, because thirteen near-identical blocks invite a copy slip.

The second gap is cleanup. The dispose path probably expects to call a method named Finalize on this class. C# will not let code call a destructor directly, so a destructor cannot serve here. I am writing Finalize as an ordinary private method instead. It takes the same monitor as the add and remove methods, so cleanup cannot interleave with a subscription in progress. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, casts each entry to _ISampleStatusSvrEvents_SinkHelper, and unadvises its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject. Because it is teardown code, it catches every exception and lets none out. The finally block still releases the monitor. The compiler will probably warn that a method named Finalize can interfere with destructor invocation. I accept that warning so the name matches the caller, and I still need to check how the caller uses it.

Edge cases: if no handler was ever attached, m_ConnectionPoint is null and the method does nothing beyond the lock. If the COM server has already gone away, Unadvise or the release may throw; the catch absorbs that, and the monitor is still exited. The loop reads the helper count once before iterating. That is fine because the lock keeps other threads from changing the list meanwhile.

Other pieces have to line up for the events to be reachable. The coclass-facing interface needs to combine ISampleStatusSvr with _ISampleStatusSvrEvents_Event. The server class needs the extern event declarations. The BatchInfo and QueueSnapshot coclass interfaces, and the empty SampleInfo marker that IBatchInfo.AddSampleInfo takes, are being added alongside so the whole interop surface compiles together. I should still check that the provider is wired to the events interface through the usual ComEventInterface attribute. I have not confirmed that from here.

A test should attach and detach a handler for each event through the interface type, not through the provider class. It should confirm that every event actually reaches its add_ and remove_ method. It should also pin down that cleanup unadvises every cookie still held and releases the connection point once. Cleanup must not throw when Unadvise fails, and must leave the monitor free afterwards, so a later lock on the instance does not block.